Whispering does not work in the town chat. A player can open the chat and send normal or server messages. They cannot switch to the whisper view, look up a partner by name, open a private room or send a private line. The other player also never sees an incoming whisper room. We need private one-to-one chat working from end to end. An unknown name should be refused with a message.

The chat wiring in PlayerSetup fills the local chat labels and hooks up the send-normal and send-server buttons, and nothing more. The chat controller still has the whisper members: the room popup and the invite popup, their grids, the target input and the send-whisper button. None of them is touched or parented, so the whisper view is inert. The "ui_whisper_room_item" prefab is also never registered with a controller. I'll wire "view_whisper" to OnWhisperMode. The room grid goes under m_vPopupWhisperRoom, and the target input and invite grid go under m_vPopupWhisperInvite, so their paths read naturally. The invite popup gets a TM_GameObjCtrl, so the rooms popup's "new" child can simply Enable it. I'm choosing this over adding a dedicated handler on the chat. "find" calls OnFindTarget, and m_vSendWhisperButton calls OnSendWhisper. Each room item gets TM_WhisperRoomCtrl, and touching it calls OnClick to open that room.

The search results reuse ui_friend_item. That prefab needs its whisper start button tapped to OnWhisperStart and hidden by default, so it only appears where the search turns it on. That change goes in the friends wiring.

A test should run two players. Searching "Nobody" should show "No player of that name." Finding WhB should open a room headed "Whispering to WhB" and echo "[Whisper] psst". The other player should see a room item with WhA and psst, and touching it should open the stored conversation.